On Mono, choosing Continue in the trial reminder dialog is treated as if the user closed the window, so the caller gets Cancel and the burn does not go ahead. A button's answer should survive the close, while closing the window outright still cancels.

Today FrmTrialReminder_FormClosed sets DialogResult to Cancel and disposes the form whenever CloseReason is UserClosing. On .NET that probably only happens for the title-bar close. Mono also reports UserClosing when a button with a DialogResult closes the dialog, though. So the answer that Continue already gave is overwritten with Cancel. I can't rely on CloseReason alone to tell the two cases apart. I could hook each button, but the simpler signal is DialogResult itself. A button close has already set it, and a bare window close leaves it at None. So I'll force Cancel only when the reason is UserClosing and DialogResult is still None. Closes for any other reason keep their result, as before.

A test should click Button_Continue from a timer while the burn runs and check that the burn gets past the dialog. The new burn tests drive the reminder exactly that way. Closing the window with no answer should still return Cancel.